The control in the QuareNia.SdileneCtrls namespace that shows the list of KV criteria still refers to the old AldemexServer interface namespace. It also relies on fTreeListPKV and SdileneObjekty being reachable without qualification. Those types now live under the AspeServer and AspeClient namespaces, so the control no longer builds against the renamed assemblies. It needs to compile again and behave as before: initialise from the data-foundation module and open the criteria picker. This keeps the shared controls usable from AspeClient forms such as AktualizaceDZ.

Today the control holds a modulDZ field typed as AldemexServer.Interface.ImodulDatoveZakladny, and Init takes the same type as a parameter. It creates _fPkv as a plain fTreeListPKV, and when it sets up the grid it sizes the "nove" column with SdileneObjekty.SirkaScrollBoxu()+1. None of these names resolve after the move to the Aspe namespaces. The interface is now AspeServer.Interface.ImodulDatoveZakladny. The tree-list form sits in AspeClient.DatoveZakladny. The helper is AspeClient.Tools.SdileneObjekty, which AktualizaceDZ already calls by its full name.

I want to fully qualify these few references and not add a using for every namespace. This file stays in QuareNia.SdileneCtrls, and a blanket import of AspeClient.Tools could probably clash with QuareNia.Tools, which is already imported and may define its own SdileneObjekty or StringResource. I still need to check that. Qualified names make it clear which type is meant. I add a using for AspeClient.SdileneCtrls, and AktualizaceDZ gains using QuareNia.SdileneCtrls, so the two namespaces can see each other's controls. I should make sure that doesn't cause ambiguous type names between the two SdileneCtrls namespaces.

Behaviour should not change. The column width is still the scrollbox width plus one, and Init still stores modulDZ and kKV. Any caller that passes the module into Init has to pass the AspeServer type now, so I'll search for call sites. A useful test is a build plus a smoke test: call Init with an AspeServer module and a dataset, then check that the "nove" column gets its width and the "..." combo.